The static property on Cl_Connection that holds the program connection string is spelled ProgramConnectionstring, with a lowercase "s". That is inconsistent with ConnectionString beside it and with the config file's ProgramConnectionString. Rename it to ProgramConnectionString so the naming is uniform and callers stop tripping over it.

Right now Cl_Connection exposes ConnectionString and ProgramConnectionstring. The initializer's InitializeProgramConnectionString writes to the second one, decrypting first when vrpIsEncrypted is set. The app-initializer module reads it back and copies it into vrlConfigFile.ProgramConnectionString only when it is not null or empty. Nothing is wrong in behaviour. The problem is only the casing, which differs from the config property it feeds and invites mistakes.

I could add a correctly cased alias and keep the old name, but that leaves two names for one value. A straight rename is cleaner, and the compiler will point to every reference I miss. I change the declaration, the setter in the initializer, and both reads in this module, and leave the empty-check and the SaveConfig flow as they are. I still need to look for uses the compiler cannot catch, such as reflection or string-based binding, because those would fail quietly. A test should check that a value set through InitializeProgramConnectionString, encrypted or not, ends up in the saved config's ProgramConnectionString.